In the boss fight, the hands keep choosing and firing new meteor attacks while the player is dead or respawning. A landing meteor can kill the player again during the countdown. The fight should pause until the player is back alive and the match has resumed.

In ManoBoss, after a chained action the hand shows the "O" stopwatch. It then waits only while boss.isFermo, which covers the tutorial pause, and after that calls ScegliProssimaAzione. The only thing holding the fight back is the tutorial. Once the player dies, the hands go on picking actions. In Boss, ColpisciGiocatoreConProiettile calls Muori with no condition, so a meteor that lands during the respawn kills the player again.

I'm widening the same WaitWhile rather than adding a separate pause mechanism. It will also hold while controllerLivello.partitaIniziata is false or giocatore.isMorto is true. Meteors already in flight still land. That is why Boss also needs to skip the kill when the match isn't running. The test should seed Random, then let the first meteor kill the player. It should check that every meteor finishes and no new one is fired until partitaIniziata is true again. After that the player should be alive and tappable with the death count still 1, and the fight should resume until the next death.